The character image options describe the outfit, hidden attachments and bones, but not the pose. Callers cannot ask for a particular animation or a per-direction pose, a facial expression, a seated pose, a zoomed-in camera or a camera turn, which clothing slots are picked, or a pet drawn beside the character. Without these, the renderer produces the same default idle image every time, so different views of one outfit come out identical.

Right now the options type carries only _hiddenAttachments, _bones and the fields above them, with a name-matching helper below. Nothing in it says how the character should stand or how the camera should frame it, so the renderer has to fall back on its defaults. I want the pose settings to live with the rest of the options so a single object fully describes the image. Settings that designers set in the inspector become serialized fields with public properties. These are the animation, which defaults to "idle", the AnimationPerDirection enum and its key, the expression, sitting, zoomed-in, and the selected clothing slots. The camera rotation offset and the pet are runtime-only auto properties. The offset is a nullable float, where null means keep the default angle. The pet is a nullable Maybe of an id and outfit tuple, which Unity would not serialize anyway.

Serialized strings and arrays can come back null from older assets. So Expression reads back an empty string, and GetSelectedClothingSlots returns Array.Empty rather than null. That means the file needs System in scope for Array, which I should check. The per-direction enum is new and defaults to None. A test should pin down a few things. A fresh options object should have "idle" as the animation, an empty expression, no slots, a null rotation offset and a null pet. Setting each property should round-trip, and a null assigned to Expression should read back as empty. Whether each value actually reaches the render and the cache id still needs a look in the loader.